Under Mono, when I exclude the selected file tab from the model or close a tab such as the Parameter Report or Parameter Test tab, the pane ends up blank. The tab strip shows a different tab as selected, but its content never appears. The pane should show whichever tab becomes selected.

Both paths remove the currently selected page straight from the tab control. The file-exclusion path calls ActivePrinezoTabCtrl.TabPages.Remove(CurrFIt), and the close-tab path calls ActMTCtrl.TabPages.Remove(ActMTCtrl.SelectedTab). On Mono, removing the selected page moves SelectedTab to the page after it but never makes that page visible, so the new selection stays hidden. The cleanest fix is to call Show() on the new SelectedTab right after the Remove. I prefer this to re-assigning SelectedTab, because setting it to the value it already holds probably won't trigger anything. When the last page goes, SelectedTab can be Nothing, so the call needs a guard. In the exclusion path I'll fetch the control once into a local, so the Remove and the fix-up act on the same control.

Other Remove calls should probably get the same check. The tests should exclude a selected data tab, then close the Parameter Report tab while the Parameter Test tab sits after it. After each step they should assert that TabCtrlModel1.SelectedTab.Visible is True.